Network calls in the SDK hard-code a 15000 ms timeout in many separate places. This file alone has it in the file download and upload timing checks and in the GET, PUT and DELETE calls to the file service, and the same number also appears in the query, user/group, cache and login/signup code. Success is also tested against a bare 0, both for server result codes and for the client status. Changing the timeout today means hunting down every copy. I want one shared default timeout used everywhere, with success checks written against named constants instead of magic numbers.

In this file the literal 15000 appears in five places. Two are in the download and upload paths, where `tickStop - tickStart` is compared with `>= 15000` to decide whether `hookData.clientStatus` becomes `NetworkData.CLIENT_STATUS_TIMEOUT`. The other three are the timeout argument passed to `RemoteServiceHelper.callServerWithJsonBack` for the GET that fetches file info, the PUT that writes metadata such as MD5, and the DELETE that removes a file. Zero also serves as a success marker in two places. One is the assignment `hookData.clientStatus = 0` after a download succeeds. The other is the check `error.Code == 0` before reading the `Result` object and its `FId`.

These literals carry meaning that the code does not state. If someone later changes the timeout in one place but not the others, the local elapsed-time check could disagree with the timeout actually passed to the remote call. The file would then report `CLIENT_STATUS_TIMEOUT` under a different threshold than the request itself used. Reading 0 as "OK" also depends on the reader knowing the convention.

My approach is to replace every 15000 with `TaltatroDefinition.DEFAULT_TIMEOUT`. The client-status 0 becomes `NetworkData.CLIENT_STATUS_OK`, and the error-code 0 becomes `TaltatroError.OK`. I considered a private constant local to each class. I rejected it because the same value is spread across the query helper, the user/group code, the cache calls, and the login, signup and increment helpers. A file-local constant would only relocate the duplication. A shared definition keeps the elapsed-time timeout check and the per-request timeout tied to a single value.

The critical edge case is value preservation. `DEFAULT_TIMEOUT` has to equal 15000. `CLIENT_STATUS_OK` and `TaltatroError.OK` have to equal 0, or these rewrites change behaviour. I still need to confirm how those existing constants are defined, and create `DEFAULT_TIMEOUT` with that value. The type also matters. The elapsed-time comparison uses `long` values, and the call sites pass the timeout where an int was accepted before, so the constant should be an int that compiles in both contexts. The comparison must stay `>=` so that the boundary behaviour does not move. Beyond this file, the same substitution goes into the other call sites of `callServer`, `callServerWithJsonBack` and `callJson`, plus the `Code != 0` and `code == 0` checks. Some of those files are still worth a search for any leftover 15000.

Since the change is meant to be behaviour-neutral, tests should establish that. One test asserts that `DEFAULT_TIMEOUT` is 15000 and that both OK constants are 0. Another checks that a download whose elapsed time reaches exactly the default timeout is marked `CLIENT_STATUS_TIMEOUT`, while a faster successful download ends with `CLIENT_STATUS_OK`. A third checks that a server response with code 0 is still treated as success, so that the `FId` is read from `Result`.